The Dashboard page code-behind has small readability problems that make it harder to maintain than it should be. The monitored and not-monitored instance count labels wrap a value in a string conversion even though it is already a string. The alert grid's row handler keeps the alert status in a variable named `c`, which says nothing about what it holds. I want this code tidied so it reads plainly, with no change in what the dashboard displays or how alert rows react to the mouse.

In `Update`, each instance-count label calls `db.ExecuteScalar` with a count query on `Instance` filtered by `DashboardActive`. It then calls `ToString()` on the result, appends " (Monitored)" or " (NOT Monitored)", and passes the whole string through `Convert.ToString`. That outer conversion does nothing, because the argument is already a string. I'll drop it so each line is just the scalar's `ToString()` plus the suffix. `Convert.ToString` on a string returns that same string, so the label text comes out identical. A null scalar would throw at the inner `ToString()` call either way, so removing the wrapper doesn't change behavior there. A COUNT query always returns a row anyway, so the null case is unlikely.

In the row-data-bound handler, the value from `DataBinder.Eval(e.Row.DataItem, "AlertStatus")` is stored in `c` and compared with "OPEN". Renaming it to `alertStatus` makes the condition self-explanatory. The logic stays the same: rows whose status isn't "OPEN" still get the hand cursor and yellow highlight on mouseover. I'm keeping the variable typed as `object` and the `ToString()` comparison untouched rather than changing it to a string cast. That stays a pure rename, with no new risk if the column is ever null or a different type.

This matches the same kind of cleanup in sibling pages, such as the redundant conversion casts and vague local names elsewhere. There's no new behavior to test. A quick manual check or snapshot should confirm two things: the count labels still read "<n> (Monitored)" and "<n> (NOT Monitored)", and non-open alert rows still highlight on hover while open ones don't.